The Windows app ignores the appearance (light/dark/system) preference stored in the user's account. Windows always open in the default theme, and changing the preference elsewhere has no effect until something else reapplies it. The app should take its theme from the account preferences and follow changes as they arrive. Windows should also open in the last-used theme, without flashing the wrong one at launch.

In AppDelegate's setup, the PreferencesStore is built and handed to AccountLanguage and the settings models, but nothing connects the preferences to the app's theme. The design-system pieces appear to exist: AppTheme in the app layer and ThemeController in the core layer. They just aren't started or fed. So the theme never reflects the account setting. I'll subscribe to PropertyChanged on _preferences, filter on nameof(PreferencesStore.Preferences), and pass the new preferences to ThemeController.Shared.Follow. That fires whenever the store loads or updates, and is cheaper than polling or threading theme logic through each window. Other property notifications, such as loading flags, are ignored.

Ordering matters. AppTheme.Start(_ui) must run before SettingsWindowController and the other windows are created. That way they open in the remembered theme rather than switching after the first preferences fetch, and I'll leave a comment explaining why. Passing _ui suggests Start marshals theme application onto the UI dispatcher. PropertyChanged may be raised off the UI thread, so Follow or AppTheme probably needs to handle that; I should check. Until preferences load, the theme should stay at whatever was remembered. A test should pin three things: a Preferences change drives ThemeController to the new appearance, unrelated property changes don't, and Start runs before window creation.